The SearchManager code cannot compile against the full-text search service types. It needs file-system and mail-system hit kinds, and it uses other names for the equal, group-begin and group-end search operators. Those names must resolve so that search builds and runs.

The index-kind enum in the NorneniaFTSearchService namespace stops at NORNENIA_SYS_INFO = 100. It has no file-system or mail-system member. The operator enum has Equal, GroupBegin and GroupEnd, but SearchManager uses EQUAL, SearchOpStart/SearchOpEnd and OpenParanthesis/CloseParanthesis. Renaming the existing members would break the other callers, so I add aliases that point at the existing members. EQUAL = Equal and the group aliases reuse the same values. I leave the aliases without EnumMember, so the wire names stay those of the original members.

I need to check that no existing member already holds 16 or 32, and that the service really sends those values for file and mail hits. The new members carry EnumMember so they deserialize. One risk is that ToString on an aliased value may return either name, so code should not compare the text. A test should pin down that IDX_FILE_SYSTEM is 16 and IDX_MAIL_SYSTEM is 32. It should also check that each alias equals its target and still serializes under the target's name.